Values containing characters outside ASCII, such as accented letters, come back from the encrypt/decrypt round trip in this helper with those characters replaced by '?'. Text in any language should survive the round trip unchanged, because real data is not limited to plain ASCII.

Right now the helper turns Data into bytes with Encoding.ASCII, so every non-ASCII character becomes '?' before it reaches the cipher. On the way back the result bytes are also decoded with Encoding.ASCII, so anything above 127 is lost again. The padding check adds a '\0' when Data.Length is odd. That counts characters, but the block loop works on bytes, so it needs an even byte count.

I'll switch both the GetBytes call and the final GetString to UTF-8. Since UTF-8 is ASCII-compatible, ASCII-only input produces the same bytes as before. The parity test then has to use Encoding.UTF8.GetByteCount(Data), because one character can take several bytes. For example, "é" is a single char but two bytes, while "éa" is two chars but three bytes. Appending '\0' still adds exactly one byte, and the trailing-null strip after decoding still works as it does now.

A test should round-trip strings with multi-byte characters whose byte count is odd and strings whose byte count is even. It should also check that an ASCII-only value still round-trips unchanged.